The OzTiVo grabber settings page has dead locals and redundant conversions: a flag that is never used, a `ToString` on a status value passed to progress reporting, and `Convert.ToInt32` wrapped around combo box indexes that are already integers. This noise hides the real logic and draws compiler warnings. It should be tidied without changing behaviour.

Code above the status handler declares `niceLevelEnabled = true` and never seems to read it. It wraps `OnPageThread(() => comboBoxVideoSource.SelectedIndex)` and the audio twin in `Convert.ToInt32`, even though `SelectedIndex` is an int and `OnPageThread` probably returns the lambda's type. The status handler passes `e.Status.ToString()` to `ozTiVoGrabberWorker.ReportProgress`. I plan to drop the flag and both conversions, and pass `e.Status` directly. The same kind of tidy-up is going into the plugin and the grabber: unused locals, extra casts and `ToString` calls, and needless temporaries. So this page should match them.

The conversion removal is exact. An int through `Convert.ToInt32` is unchanged, and that includes -1 when nothing is selected. The `Status` change needs checking. It only keeps behaviour if `StatusEventArgs.Status` is already a string. The progress-changed handler probably casts or prints `UserState`, and a non-string there would break or change the displayed text. I still need to confirm the type, and confirm that nothing else in the method reads `niceLevelEnabled`. A test should check two things: the status text shown during a grab is the same as before, and the chosen video and audio source indexes, including -1, still reach the import unchanged.